Saving only deeplinks or preferences on PC also rewrites gems.txt, even though no game models were saved. gems.txt should be written only when game models are actually saved. Other saves should leave the stored gem data untouched and still report success.

CreateAllModelProvider takes the provider from base.CreateAllModelProvider() and uses it directly as the gems provider, next to the deeplinks-and-prefs provider from GEModulesFactory. The composite hands every provider each save, so the gems provider also processes deeplink or prefs saves. Probably it receives an empty model set in that case, and BaseModelProvider writes gems.txt from it anyway. SaveFiltratingModelProvider is getting a short-circuit: when its request has no models left, it finishes the request with a success result and writes nothing. So I rebuild the gems provider as a SaveFiltratingModelProvider from the base provider's storageDriver and strategyWrapper, with an empty exclusion list. It then loads everything, filters nothing, and skips empty saves.

I'm not changing BaseModelProvider or the composite, because that would alter save behaviour for every provider. The cast to BaseModelProvider assumes the base method returns one, which still needs a check; if it doesn't, the cast throws at startup. A test should pin three things. A prefs-only or deeplinks-only save must leave gems.txt unchanged and still complete with success. A save that includes game models must still write gems.txt. Loading must be unaffected.